The ZBUSServer port setup, like several other places in the project, assumes Windows paths: it checks for and appends a literal backslash to the working directory before building log and port file names. On platforms whose separator is a forward slash, this produces broken paths with a stray backslash. Path handling should follow the separator of whatever OS the program runs on.

Both constructors of this class take a `workDir` string. Before calling `Init`, they check whether its last character is `'\\'` and append one if it is not. That happens once in the numeric-port constructor and twice in the one built from `source` (the COM branch and the other-connection-type branch). On Linux or macOS, a directory such as a slash-terminated path would get a backslash tacked on. The backslash then ends up inside the file name instead of separating directories. The fix is to compare against, and append, `System.IO.Path.DirectorySeparatorChar` in all three places, leaving the `Init` arguments otherwise unchanged.

`Path.Combine` would be tidier, but `Init` takes a directory prefix rather than a full path. Probably it concatenates that prefix with a name itself, so the trailing-separator contract has to stay as it is. The same literal backslash shows up in the PelreVik log and report paths, in SpReports' `LastIndexOf` calls, and in ConfigXML's format strings, so those change together. An empty `workDir` still throws on the index, exactly as today; I'm not changing that here. A test should pin down that a `workDir` with and without a trailing separator yields the same prefix passed to `Init`, with exactly one platform separator.